The presenter code that builds licensing feature consumption and expiry indicators no longer builds. It refers to a "no error" member that the error-state enumerations no longer define under that name. It should use the current neutral member name and keep the same behaviour.

CreateErrorState starts by setting errorState to ErrorState.NoError before it decides whether the feature shows any consumption. The expiry helper returns ViewErrorState.Error when expiryDays is 0, Warning when it is below 15, and otherwise ViewErrorState.NoError, which is also the fallback when no expiry is known. The neutral member of both enums is now called Ok. This fits a wider renaming in the presenter, where ErrorState.HasError becomes Error and CellDecoration.Error becomes HasError. So the fix is a straight rename to Ok. I don't need aliases or a local mapping, because that would keep two names for one state.

The rename must not touch the thresholds, the comparison order or the defaults. The comment in CreateErrorState still says NoError and should probably be brought in line. A test should check that expiryDays of 0 gives Error, 14 gives Warning, 15 gives Ok, and an unknown expiry gives Ok. It should also check that a feature with no limit returns false with zero counts and Ok.